The test host can only press Buttons and lists only labels and buttons in its screen dump. The settings screens now in the scene have audio toggles and a display-name input field. Scripted runs and tests therefore cannot flip a toggle by name, and they cannot see a toggle's on/off state or the text in an input field. The host should be able to click a toggle by name the same way it clicks a button. Its screen text should also list toggles with their state and show the contents of input fields, so menu tests can drive the real screens.

Right now Click searches FindObjectsOfType<Button> for an enabled, interactable button with the given name, invokes its onClick, and returns. It returns nothing useful for a Toggle, so "MusicToggle" cannot be clicked. The screen dump collects labels and then a "buttons:" line, so toggle state and input field text never appear. I'm extending Click rather than adding a separate command. Tests then say Click("MusicToggle") just as they say Click("SettingsButton"). Buttons keep priority, and toggles are searched only when no button matches. For a toggle I set isOn to its negation instead of calling onValueChanged directly. That way KoMusicToggle, KoSFXToggle and UdToggleAudio respond through the normal listeners, the same as a real tap. Toggles follow the button rule of requiring enabled and interactable.

In the dump, each enabled InputField gets its own line as name "(input)" plus its text, placed after the labels. Toggles go on a single "toggles:" line with "on" or "off" after each name. That line is written only when at least one enabled toggle exists, so screens without toggles or input fields produce the same output as before. Tests should check that the settings screen reports "MusicToggle off, SFXToggle off". They should also check that two clicks of MusicToggle mute music and then restore it, with the Select and then GoBack sounds.